Ad loading in this component misbehaves in a few ways. If a wait-screen refresh is requested while offline, or while banner ads are switched off, the next banner response is sent to the wait-screen slots and the banners stay empty. If handling the ad-details response throws, the periodic details refresh is never scheduled again and the request object leaks. The ads response object is never released. Requests whose body contains non-ASCII text, such as a user agent or network name, send the wrong Content-Length. Banners, wait-screen ads and the periodic refresh should all keep working in these cases.

Today the routing of the getAds response depends on `waittimerBool`. `WaitFor_getAds1` sends the response to the banners when the flag is false and to the wait-screen slots when it is true, and it clears the flag only on the wait-screen branch. The problem is where the flag gets set. When `JalvonixEngineData.largeWaitBool` is raised, the code sets `waittimerBool = true` at once, before it checks `showBannewAds == 1` and `checkInterNetConn()`. If either check fails, no request goes out, so nothing ever reads and clears the flag. The next ordinary banner fetch then comes back with the flag still true, and its HTML goes to the wait-screen slots.

I want the flag set only when a wait-screen request really goes out, so I move the assignment inside the guarded block, just before `getAdsRequest`. To be safe the other way as well, the banner fetch path clears the flag just before its own `getAdsRequest`. That way each outgoing request states its own destination, and a stale value cannot carry over. I considered clearing the flag in the offline branch instead, but setting it per request keeps the meaning local to the call and does not depend on every early exit remembering to reset it. The comment in `WaitFor_getAds1` that says the flag is cleared only on the wait-screen branch has to be updated to match. Both requests share `www_gh1`, so two overlapping requests could still be a problem. That is a separate issue and probably needs its own look.

`WaitFor_getAdsDetails1` catches an exception, logs it and rethrows it. Because of the rethrow, the `w_gd.Dispose()` call and the stop and restart of the `waitforAdsDetails` coroutine after the try block never run. The 1200-second refresh cycle dies after a single bad response. I am keeping the rethrow so the failure still shows, and moving the dispose and the coroutine restart into a `finally`. Stopping `waitforAdsDetails` before starting it still guarantees that only one wait is pending.

`WaitFor_getAds1` swallows its exceptions and never disposes `www_gh1`, so each ad fetch leaves a WWW object behind. Disposing it after the try/catch is enough there, because the catch does not rethrow and control always reaches that point. The field is reassigned on the next request, so disposing the old object does not get in the way of anything later.

Both SOAP builders set Content-Length from the string's `Length`, which counts characters. The body, though, is sent as `encoding.GetBytes(...)`. Several values in the body come from the device, such as the user agent, network name and IMEI, and any multi-byte character makes the header smaller than the actual body. The server would then cut off the envelope. Using `encoding.GetByteCount` on the same string and the same encoding keeps the header in step with the bytes actually sent. Whatever `encoding` is, the two calls agree.

Tests should cover these cases. First, raise `largeWaitBool` while offline or with `showBannewAds` not equal to 1, then run a normal banner fetch, and check that the HTML lands in the banner slots. Second, a wait-screen fetch should still fill the wait-screen slots. Third, a details response that throws should still leave `waitforAdsDetails` running once and dispose `w_gd`. Fourth, a body with a non-ASCII user agent should send a Content-Length equal to the encoded byte length.